The drawing tools all share one `WorkingModeKind` enum, but each tool reads it through its own names for the same idea. The multi-copy area tool uses `nil`, `OneStepIsActive` and `TwoStepIsActive`. The move tool uses `Reset` and `Drawing`. The bar-area tool uses `Off`, `MoveGrasper` and `Defining`. The polyline tool uses `NotStarted`, `Started` and `HotspotHasBeenSet`. Code that checks another tool's mode, such as the bar-area tool committing a pending need-area shape, is hard to read and easy to get wrong. Each tool should name its states the same way, as idle, active or finalized, and no tool's behaviour should change.

Every tool stores its progress in `WorkingMode`, typed as `WorkingModeKind`, but the names differ from tool to tool. In the multi-copy area tool, `nil` means nothing is running. `OneStepIsActive` means a run has started and the next click ends it. `TwoStepIsActive` means the grasper is fixed and copies wait to be applied. `EndAction` returns false when the mode is `nil`. Otherwise it calls `AddGrasper` and switches to `TwoStepIsActive`. `StartAction` first commits pending copies if the mode is `TwoStepIsActive`. After the third-party start, it moves `OneStepIsActive` on to `TwoStepIsActive`. The path that restarts from a position drops `TwoStepIsActive` to `nil` first, so `StartAction` does not apply the old result again.

Looking across the tools, the same three states show up under different names. The move tool's `Reset` and `Drawing`, the bar-area tool's `Off`, `MoveGrasper` and `Defining`, and the polyline tool's `NotStarted`, `Started` and `HotspotHasBeenSet` all fit idle, active and finalized. The clearest case of the problem is in the bar-area tool. Before it resets the need-area tool, it checks `CurrentActiveDrawingToolNdArea.WorkingMode == WorkingModeKind.Defining` to commit the need-area tool's pending shape. To check that, a reader has to know that `Defining` means the same thing as `TwoStepIsActive` in a different tool. So I'm settling on three shared names: `Idle`, `Active` and `Finalized`.

I considered keeping per-tool aliases and just documenting the mapping. I decided against it because aliases are what caused the confusion, and the cross-tool checks keep working only if every alias pair lines up. In this file the mapping is `nil` to `Idle`, `OneStepIsActive` to `Active` and `TwoStepIsActive` to `Finalized`. Every comparison and assignment keeps its meaning. That covers the switch in the apply handler, the guard in `HandleHotKey`, the offset adjustment on a `SizeOfDrawingElement` change, which runs only while idle, the left-button handler that starts a run from `Idle` or `Finalized`, the preview in mouse move, which now runs only in `Finalized`, `SetStartupConditions`, `EndAction`, `StartAction` and the restart path.

The edge I care about most is the double apply. A click in the finalized state goes back to `StartAction`, which commits first. The restart path must still leave `Finalized` for `Idle` before it calls `StartAction`. Renaming both sides together keeps that intact. Several comments here still use the old names `nil`, `OneStepIsActive` and `TwoStepIsActive`. They will read oddly against the new identifiers, though the behaviour they describe is unchanged.

Other changes come along with this. The move, bar-area and polyline tools need the same renames. One of them probably needs a `using Phx.Components.Native.Drawing`, which suggests the enum is reachable from that namespace. I still need to check whether any tool used a fourth value that does not fit these three. I also need to check whether anything depends on the enum's numeric values or on ordering, for example through serialization or `<` comparisons. Any remaining references in the further files that change also need updating.

Tests should pin down that behaviour stays the same under the new names. `EndAction` in `Idle` returns false. After `EndAction`, the mode is `Finalized`. `StartAction` from `Active` ends in `Finalized`, and from `Finalized` it calls `CallHitPointApply` exactly once. The restart path does not apply twice. A left click in `Idle` or `Finalized` starts a run. Hotkeys do nothing in `Idle`. The multi-copy offset follows a size change only while the mode is `Idle`. A cross-tool test should also cover the bar-area start committing a need-area shape that is in `Finalized`.